The image viewer repeats the same layout for its picture area in two places: after loading an image and when the window is resized. The rule that puts the picture, unzoomed, in the client area above the buttons should live in one place, so the two paths cannot drift apart when the layout changes.

Right now the method that shows an image assigns pictureBox.Bounds to a rectangle starting at the origin, ClientSize.Width wide and ClientSize.Height minus 40 tall. OnResize builds the identical rectangle when pictureBox is not null. The 40-pixel strip for the buttons is hard-coded in both spots, so any change to the button row or to how the picture is placed has to be made twice. I'm pulling the assignment into a small private method, FitPicture, and calling it from both paths. The name says what it does and leaves room for a zoomed state later. The null check stays in OnResize, because resize can fire before pictureBox exists. I'm doing the same kind of cleanup in the lightbox, where the rubber-band mouse wiring is repeated for several controls.

The behavior should not change at all. A test should pin down that after loading an image, and again after resizing, the picture box fills the full width and stops 40 pixels above the bottom of the client area. It should also check that resizing before the picture box is created does not throw.